Two problems in this label class. Attributes with unrecognised names are handed to the base loader twice. Image paths are written raw into the rendered image attribute, so a path containing quotes or ampersands breaks the markup. Each attribute should reach the base once, and the image value should render correctly.

OnLoadAttribute calls base.OnLoadAttribute(name, value) at the top for every attribute. The switch's default branch then calls it again, so any unmatched name is processed by the base twice. The existing comment even describes this. If the base accumulates or has side effects, the second call is probably wrong. Since the base already sees everything up front, I will drop the call in the default branch and keep the default case as a plain break. I will also reword the comment to say the base sees each attribute once. Moving the call into default only would starve the base of the matched names, so I am not doing that.

In the render path, the image value from LabelAction.CheckRelativeImage goes straight into an image="{0}" format. I will wrap it in HttpUtility.HtmlEncode, because a quote in the path would otherwise end the attribute early. Tests should check that the base handler runs exactly once for an unknown attribute, and that an image path containing a double quote or an ampersand comes out encoded.